Entering or editing a customer order through the online path gets the invoice-side customer order lines wrong. A new order arrives with pack slip "0" and its invoice line is stamped with that value rather than the pack slip number the order is actually given. Re-saving an existing line can overwrite whichever record the table happens to be on. A text order number such as "PO7" is reduced to a number. Each line should land on, or update, the correct record for its customer, pack slip and part.

When a stock line has a UID and the order already has a pack slip, the code seeks StkRs5 by UID and, if that matches, calls EditRec(IRs). But IRs is never positioned, so the edit lands on whatever record IRs is currently on. I'll index IRs on "COPart" and seek it by CustCode, Trim(Str(PackSlipNo)) and the trimmed part. If either the stock seek or this seek misses, a new record is added; otherwise that exact line is edited. Requiring both matches keeps a line whose stock transaction exists but whose invoice line is missing from editing the wrong row. The PackSlip field must also come from PackSlipNo, not the grid value. On a new order the grid holds "0", and that mismatch would break the seek on later edits. The existing non-empty check on the grid value still decides whether the field is written.

Pid currently takes Val(OrderNo), so "PO7" becomes 0. I'll assign the raw value instead. Pid's declared type and every place that reads it still need a look, because a numeric declaration would fail or coerce. Tests should show that a new order saved with pack slip "0" gets pack slip "1001" and the right quantity in COInv, that a text order number passes through unchanged, and that editing the order as a DataSet replaces its line with the new quantity rather than adding a second one.